The mail reader converts a mail's HTML to plain text with its own private routine, while InformationBox already offers a shared HTML-to-text conversion that other screens use. Two copies can drift apart, so mails could render differently from other HTML text in the game. I want the mail reader to use the shared InformationBox conversion so all HTML text reads the same way.

When a mail is opened, the form fills its header label and then sets txtContent.Text from a private static HtmlToText. That routine is a chain of regular expressions. It collapses whitespace and turns br into one line break. A closing p becomes a blank line, and li, ul, tr, table and div tags become line breaks. It then strips any remaining tags, HTML-decodes the result and trims it. InformationBox.HtmlToText is public and already used elsewhere, for example on status report text. Keeping a second, slightly different copy in the mail form is the real problem: a fix to one copy would not reach the other. I will call InformationBox.HtmlToText instead and delete the private method, along with the System.Text.RegularExpressions using that only it needed.

I have not yet checked that the shared version handles the tags mail templates rely on as well as the local one did. That means br, paragraphs, lists and divs, plus entity decoding and trimming. If it treats any of these differently, mails will probably lay out differently, so I need to compare the two before dropping this one. A test should open or convert a mail whose content has br and p tags and an entity. It should assert that the output contains no "<", has the expected line breaks and shows the decoded character.